Several test classes that build the main scene each repeat the same setup: the loader, which waits until scene 1 is active, the sound manager and its three sources, and the level manager with the pieces its references need. The copies can drift apart, and every new test class has to copy them again. That setup should live in one shared place.

Right now TalkingTests.MainScene creates JsonParserScript and spins frames until the active scene's buildIndex is 1. It builds an inactive AudioManager, gives it Music, Effects and Snoring children with AudioSource components, and then activates it. It also makes an inactive LevelManagerScript and hangs an Animator on the character, an Image on the sleep button, an Animator and a Button on the spin button, and an Icon image under that button. AdTests, StoreTests and WardrobeTests carry the same lines, and MainSceneMenusTests has a close variant. I'm moving the three pieces into the GameTest base as Load, MakeAudio and MakeLevel, and each test class will call them. That is better than a single all-in-one main-scene builder, because the classes differ in what sits between those steps: popups, ads, the store, the wardrobe. MakeLevel returns the manager still inactive, so each caller can set its own fields before Start runs.

GameTest needs the SceneManagement using for Load. The per-test lines that follow stay where they are, such as TalkingTests wiring sceneManagaerRef to the recorder's object. After the move, the existing tests should still pass unchanged, which shows the shared builders set up the scene the way those tests need.